The system connectors are hard to read and review because of cryptic names and bare numbers. The QPulse connector has an opaque constant named `Ky` and compares against unexplained literals such as `2` for the check-in mode and `-1` for "no parent review". It also builds result values into throwaway locals only to return them. The Livelink and Veeva Vault connectors have the same habits. I want this code to say what it means, with intent-revealing names and the project's named values in place of the literals. Behaviour must stay exactly the same, so reviewers can trust the change without retesting every path.

In the QPulse connector, the key used to decrypt the stored server admin password is a constant called `Ky`. The call site has a comment explaining that the admin password is symmetrically encrypted in the config, but the name itself tells a reader nothing. I'll rename it `ServerAdminPasswordKey`, keep the same value, and update the one use in the `TryAuthenticate` call. The two Livelink classes carry their own private `Ky` with the same role, so they get the same rename. That way a reader who meets the name in any connector knows what it is for.

`CheckinDocument` rejects any `checkinMode` other than `2`, and nothing in the method explains what 2 is. I'll compare against `SystemConnector.SAME_VERSION` instead. Before relying on it, I need to check that this constant really equals 2. If it doesn't, the guard would start throwing for callers that work today. The same goes for the check that picks the external id: it uses `ParentReviewId` unless that value is `-1`. I'll write that as `Reviews.NO_REVIEW`, which the Veeva Vault code should also use for its `ParentReviewId` and `_reviewId` sentinels. Its value needs the same check against -1.

In the Veeva Vault web code, the other literals get named too. `FolderId = -1` becomes `Folders.NO_FOLDER`. `ReviewTypeId = 0` becomes `ReviewTypes.Constants.None`. `TocLevel = -1` becomes `Documents.TOC_LEVEL_ALL`. The workgroup `1` passed to the AutoDeleteDays lookup becomes `Workgroups.ROOT_WORKGROUP_ID`; the nearby comment already says workgroup 1 supplies that setting. Each of these must resolve to the literal it replaces, and I'll confirm that constant by constant. The -1 and 0 meanings of `iAutoDeleteDays` are only described in comments there, so I'll leave those alone rather than invent names.

Several methods assign to a local and return it on the next line. Examples are the `users` array in the user search, the `FileContentDTO` built for a download, and `externalUser` and `renditionInfo` in the Livelink web services connector. I'll return those expressions directly. The LINQ chain in the search still runs in the same order: drop users without email, match full name, email or username, map, then `ToArray`. The object initializers keep every property unchanged, including the `null` early return before `ExternalUserDTO` is built. In the Livelink tree path code, `tmp` becomes `pathPrefix`, because that is what it holds: the first `i` segments used to build each `valuePath`.

I considered adding local constants inside each connector in place of the shared named values. That would create a second source of truth for sentinels the rest of the project already defines. So I'll reuse the shared values even though it means a few more references across assemblies. I'm also not restructuring any logic here. Keeping the edit purely mechanical is what lets it be reviewed as behaviour-preserving.

Since nothing should change at runtime, tests should pin down the existing contract. `CheckinDocument` should still throw `QPulseConnector_AuthenticationFailed_0042` for any mode other than the same-version value, and it should accept that value. The external id should use the parent review id when one is set and fall back to the review's own id when the parent is the no-review sentinel. The user search should return the same filtered, mapped users as before. A download should produce a `FileContentDTO` whose `ExtRef` is still `docRevisionId:attachmentId`. If a build or test breaks, the likeliest cause is a named value that doesn't match its old literal.